The driver IDs for CAN settings and for custom CAN are written as bare numbers in several places, and in different forms (0x2020 in one file, 8224 in another). They should have one shared, named definition, so the places that use them cannot drift apart and readers can tell what each number means.

In the driver widget, GetCustomCanDriver asks the device data model for driver 0x203D. UpdateCustomCanPanel shows the CAN panel only when the current driver's Id equals 0x2020 and that custom CAN driver exists. The custom CAN tool form passes 8224 to GetDriverModel for the offline reserved-ID lookup. 8224 is the same value as 0x2020, but nothing in the code shows that. I will add named IDs on DriverModel, DRV_CAN_SETTINGS_ID and DRV_CUSTOM_CAN_ID, and use them everywhere. DriverModel is the type every caller already works with, so the names belong there and not in some UI-level constant.

The values must stay 0x2020 and 0x203D exactly, so that panel visibility and the offline lookup behave as before. The comment in UpdateCustomCanPanel still gives the raw hex, which helps readers and stays true. Other files probably still hard-code these numbers, so I still need to search for both the hex and the decimal forms. A test should check that the panel is visible only when the current driver has the CAN settings ID and the custom CAN driver is present. A second test should check that each constant equals its original value.